Saving a changed record through this update path deletes the row instead of updating it. Existing records vanish or stay unchanged when users expect their edits to be written. The path should send an UPDATE built from the row so that edits persist.

The method calls EnsureChangeSet and SubmitBatchIfNeeded. It then asks commandBuilder for GetDeleteCommand(row) and passes GetDeleteText() to ExecutePreparedCommand, along with the parameters from GetResults(). A comment even states that the path runs delete rather than update. So any row routed here as a modification is removed. The fix is to call GetUpdateCommand(row) and GetUpdateText() in their place. I keep the preparation steps and the parameter retrieval, and I drop the misleading comment. This stays consistent with how the builder pairs a command with its text.

I probably need to check that GetResults() returns parameters that match the update command's placeholders, since they were generated after the delete before. A test should modify an existing row, run this path, and confirm that the row still exists with the new values. That pins down that no delete text is executed.